Compiled expressions give wrong results for integer-valued functions such as sign when the argument is a rational, long or int. A rational argument falls into the wrong code path, sign of an integer returns the integer itself, and long values are not narrowed to the int result. Compiled results should match the function's definition.

In this branch of ExpressionCompiler, code generation tests `typeof(Rational).Equals(result)` instead of the argument type `xType`. The result type here is probably an integer type, so that test never matches. Rational arguments then fall through to other branches, and the Rational method named by GetRationalFunctionName is never called. The long/int branch emits nothing at all. So Sign of an integer leaves the raw value on the stack, and a long argument is never converted to the int the function should produce.

I'll switch the check to `xType`. After the Rational call, I'll add Conv_Ovf_I4 for every function except Sign, since Sign probably already returns int while the others return a wider integer. For integer arguments, Sign calls Math.Sign with the overload matching `xType`. The other functions are identities on integers, so only long needs Conv_Ovf_I4. I use the checked conversion so out-of-range values raise an error instead of being silently truncated. Tests should cover Sign of a negative long, int and rational; floor/ceiling of a rational; and a long too large for int, which should overflow.